The ad banner manager creates its banner in Start. If a script that shows or hides the banner starts before the manager, it finds no banner and the call fails or does nothing. The banner is also freed only on application quit, so it outlives the manager when the manager goes away. The banner should exist as soon as the manager exists, and it should be destroyed together with the manager.

Right now adMobManager calls RequestBanner and then hideAdmob from Start, so the banner only exists after the manager's first frame. The admob_on and admob_off scripts call viewAdmob and hideAdmob. If one of them runs its Start first, bannerView is still null. Creating the banner in Awake fixes this, because every Awake in a loaded scene runs before any Start. Cleanup lives in OnApplicationQuit, which misses the case where the manager is destroyed while the app keeps running. Moving it to OnDestroy ties the banner's lifetime to the manager's, and OnDestroy still runs at quit. The header comment needs to match.

The test should create admob_on before the manager and then check that the banner is already loaded but hidden. After a few frames it should be shown, and tapping admob_off should hide it again. A further admob_on with flags[104] set should leave the banner hidden. Then PlayerLoop.Reset should tear the scene down, and the banner should come out destroyed, without sending OnApplicationQuit by hand.